The alpha fade coroutine in UIDamageEffect stores the absolute alpha distance in a variable named `totalScale`. The name comes from the scale coroutines and misleads anyone reading or fixing the fade logic. The variable should be named for what it holds, and the alpha fades in the other UI classes should match. Behaviour must stay the same.

In the UIDamageEffect fade, `totalScale` is set to `Mathf.Abs(originAlpha - targetAlpha)`. `accumAlpha` sums the unsigned per-frame steps, and the loop breaks once `accumAlpha > totalScale`. After the loop, alpha is set exactly to the target to absorb any overshoot. Nothing here involves scale. The name probably came along when the scale coroutine was copied to make the fade, and it invites confusion with the real scale code nearby. I will rename it to `totalAlpha` at its declaration, its `Mathf.Abs` reassignment and the break comparison. Nothing else changes: the direction handling, the break condition and the final clamp stay exactly as they are.

The same copied pattern appears in GachaPanel, NewVirusDetected, UIDasktopPanel, UIOptionPanel, UIPublicPopupPanel and ScaleUpAlphaDestroyEffect. I will apply the same rename there so the fades read alike. That includes the `speed` computations, the `scaleDict` variables that become `alphaDict`, and a comment in UIPublicPopupPanel that mentions `totalScale`. The Korean comments in ScaleUpAlphaDestroyEffect still say "scale", and they may deserve a separate look. Because the only change is the name of a local variable, no test is needed beyond a compile and a quick visual check of one fade-in and one fade-out.